When a search hits an unexpected exception, or a delete fails and rolls back, the view model notifies listeners twice: once from the catch and again from the finally block. Subscribers should receive exactly one failure notice per operation so the UI does not react twice.

In the search method, the catch logs the exception and calls EventDelegation(iErrorOther) directly. The finally block then sends its own notice based on doResultEventType, which the catch never changed. So a failing search produces two events, and the second one is built from the stale value. The existing comment describes exactly this. The delete path has the same shape. After RollbackTransaction it calls EventDelegation(EventDeleteFailed), and the finally block sends another event because errCd is not 0 on that path.

I considered removing the notice from finally, but finally is the single exit that always runs and already picks the event from a variable. Assigning the code in the catch keeps that one place as the only sender. So the search catch sets doResultEventType = iErrorOther, and the delete catch sets errCd = EventDeleteFailed. Both still return, and finally still runs. I also update the comments to match.

I still need to check how the finally blocks map these values to events. If finally does not send iErrorOther or EventDeleteFailed unchanged, the notice type could change, and I need to confirm it stays the same. Tests should force an exception in each method and assert that exactly one EventDelegation call happens, with the expected code. The normal paths still need to be checked as well: a search that returns rows sends one completion event, and a delete that succeeds sends its one notice.